The model's input layer calls members that no longer match the current Model and MakerController APIs. These are the synthetic mouse-down and mouse-up calls used for box selection, and the check that a typed double value fits the current maker property. The names are out of date, so the code no longer lines up with the renamed API. It should call the current members and keep box-selection and value-entry behaviour exactly as it is.

Right now, at the start of a drag the input code sets ActionMode to a select-by-box or deselect-by-box mode and forwards the start point to Model.UpMouseDown. When the drag ends in a SingleOrMultipleSelectionEntity session, it calls Model.UpMouseUp and restores previousActionMode. It then sends a synthetic left press built as a MouseEvent wrapping a MouseEventArgs at the final screen point. Separately, a double value returned by NotifyRequestValue is also checked with makerController.CheckMacthMakerProperty. Those Model and MakerController members are being renamed across the project. Other files already switch to names such as callRemoveMaker, callStartMaker, callGetExtSnapNodes, Preview and MakerController.AfterEntityAdd, so this file has to follow.

The new calls are SimulateMouseDown and SimulateMouseUp, with Check_InputRequestValue for the value check. For the final press, SimulateMouseDown probably takes a point rather than a MouseEvent. So I keep building the same MouseEvent and pass its Location, and the coordinates stay what they are today. The order also has to stay the same: mouse-up, then the mode restore, then the press in the original mode. A test should run a box selection and confirm the entities get selected and the action mode goes back afterwards. It should also confirm a double that fails the property check is still rejected.